The simplified monthly pump energy is spread across months using only the cooling demand and ignores air-conditioning demand. A circuit that has only air-conditioning demand therefore gets wrong monthly auxiliary energy. Each month's pump energy should follow its share of the combined cooling and air-conditioning demand.

In this branch the code already computes qi, the month's fQ_c_b plus fQ_c_ac_b divided by the annual fQ_c_b plus fQ_c_ac_b. Then it ignores qi and scales fQdot_Z × fZ × f_Nutz / 1450 by Monthly[imonth].fQ_c_b / pOP.fQ_c_b instead. The comment even admits that qi goes unused. For a circuit with only air-conditioning demand, fQ_c_b is zero. The ratio then becomes 0/0, so the result is NaN or at best meaningless, and monthly air-conditioning demand never counts. The fix is to multiply by qi, since that is the combined share the code already computes, and to rewrite the comment to match.

The test should be a heat-rejection circuit with fQ_c_ac_b of 1000 for the year and 300 in month 6. With load 10 and ff_Nutz 1450, month 6 should come out at 3 and a month with no demand at 0. A circuit whose annual combined demand is zero still divides by zero. Whether the enclosing condition already guards against that probably needs a look.